The Windows file dialog helper can only return a single file. The open dialog lets a user pick one file, and the helper hands back one path string. Anyone who wants to bring in several files at once, such as a batch of pictures or audio clips, has to reopen the dialog for each file. I want an open dialog where the user can select several files in one go and gets back the full path of each one. Cancelling must be clearly reported and must leave the caller's collection untouched.

Today the helper declares the comdlg32 entry points against a managed `OpenFileName` class passed as `[In, Out]`. Its `file` member is marshalled as a string. That works for the existing single-file panels, which just return `ofn.file` on success or "" otherwise. With multi-select, though, the dialog does not write one path. It writes "folder\0name1\0name2\0\0". A marshalled string stops at the first NUL, so only the folder would come back and every picked name would be lost. That is the real obstacle, not the flag itself.

One option is to change `file` in the shared structure to an `IntPtr`. That would force me to rewrite the existing open and save helpers. Instead I'll add a second `GetOpenFileName` import that takes the structure as an `IntPtr`. I fill the managed `OpenFileName` as usual: filter from `GetFilterStr`, title, initial directory with slashes turned into backslashes, and `OFN_EXPLORER` together with `OFN_ALLOWMULTISELECT` and the usual must-exist and no-change-dir flags. Then I copy it into unmanaged memory with `Marshal.StructureToPtr`. Finally I patch the `file` slot, found via `Marshal.OffsetOf`, to point at my own `AllocHGlobal` buffer of `maxFile` characters (8192), sized with `SystemDefaultCharSize` so it works under either char set. The buffer starts with a zero character so the initial file name is empty.

Cleanup needs care. `StructureToPtr` allocates native copies of the string fields, so I have to call `DestroyStructure` to free them. If I do that while the `file` slot still points at my buffer, the marshaller would try to free memory it doesn't own. So in the `finally` I write `IntPtr.Zero` back into that slot first, destroy the structure, and only then free the buffer and the struct block. A `marshalled` flag makes sure `DestroyStructure` only runs if `StructureToPtr` actually completed. I leave `ofn.file` null before marshalling, so overwriting its slot leaks nothing.

For parsing, I read the whole buffer with `PtrToStringAuto(fileBuffer, maxFile)`, split on '\0', and stop at the first empty piece. With one entry, the user picked a single file and the dialog gives its full path directly. With more than one, the first entry is the folder and each remaining name is joined to it with `Path.Combine`, which also handles a drive root ending in a backslash. Results are appended to the caller's list rather than replacing it. The method returns false on cancel or on any dialog failure, including a selection too large for the buffer; in every such case the list is left alone. The caller has to pass a non-null list.

I am not touching the single-file and save helpers. Code that wants batch selection, probably the asset import paths in the editor, has to switch to the new method explicitly. Which call sites should do that still needs a look.

A test should check several cases:
- Selecting several files in one folder yields one full path per file.
- Selecting exactly one yields a single full path, not a folder joined to nothing.
- Cancelling returns false with the list unchanged.
- Existing entries in the passed list survive.
- Opening the dialog repeatedly doesn't leak memory or crash in the cleanup.